The main form's code no longer matches its designer. It refers to a dock manager, a trace dock window and a trace text box by names the form does not declare, so the form does not build. Even where the code is right, several handlers are connected to nothing. The trace window's right-click Cut, Copy, Paste, Select All and Clear items do nothing, and neither does "Close All Documents". The form's code should use the controls the form actually has, and those menu items should work again. Trace output should also keep appearing.

Right now the trace code in `WriteToTrace` writes into `txtWindow`. It leaves early when `dckTraceIO.DockSituation` is `DockSituation.None` or when `PauseTraceToolStripMenuItem` is checked. Logging happens before those exits. Once `nWholeCount` goes past 100, each call trims once before appending, so the count holds at 101. `HideFloatingDockControls` asks `sandDockManager.GetDockControls()` for the dock controls and closes only the document tabs. The trace context handlers, `OnCommandClickA` through `OnCommandClickD` and `ResetTraceDepth`, call `txtWindow`. None of these handlers carries a `Handles` clause, and nothing I know of attaches them, so clicking the items probably has no effect.

The root cause is a naming mismatch. The designer names the dock manager `SandDockManager1`, the trace dock window `wndTraceIO` and the rich text box `rtbTrace`. This code still uses `sandDockManager`, `dckTraceIO` and `txtWindow`. The same drift shows up in the other `frmMain` partials. There `tslStatus` becomes `ssStatus`, `MainDocument` becomes `SandDockManager1`, and the altitude and velocity controls take their designer names. `InitializeFromSettings` has to get `Handles MyBase.Load`, and `UpdateControlStates2` has to get `Handles SandDockManager1.DockControlActivated`. This file is one piece of that same repair.

I'll point every reference at the designer names and put `Handles` clauses on the handlers. The trace context items `contextTraceMenuItemCut`, `Copy`, `Paste`, `SelectAll` and `Clear` each get one, and `CloseAllDocumentsToolStripMenuItem.Click` goes to `HideFloatingDockControls`. The other route would be `AddHandler` calls in the constructor. I prefer `Handles` because the wiring sits on the method itself, which matches how the other partials are being fixed. It does require those menu items and `SandDockManager1` to be declared `WithEvents` in the designer, and I need to confirm that before relying on it.

`ShowSelectTargetsDialog` refers to the old `sandDockManager` and opens a `BaseSelectTargets` dialog. Nothing in this file connects it to a control. I plan to drop it rather than rename its reference, but first I have to search the project to confirm nothing calls it and no menu item expects it. Otherwise I would be quietly removing a feature. The empty `OnSandDockClosing` stubs stay as they are.

Some behaviour has to carry over unchanged. The trim, the append and the scroll-to-caret sequence must act on the same rich text box, or the count and the display drift apart. `ResetTraceDepth` still has to set `nWholeCount` to 0 along with the clear, so the trim count matches the empty window. Cut and Copy still clear the clipboard first. Close All Documents still closes only document tabs and leaves docked tool windows open. The early exit still has to come after logging, so a hidden or paused trace keeps writing to the log file.

A test should confirm several things:
- Each of the five context items reaches `rtbTrace`: cut, copy, paste, select all, and clear with the counter reset.
- Close All Documents closes document tabs and leaves tool windows alone.
- `WriteToTrace` appends text with the given colour and font.
- `WriteToTrace` stops appending once `wndTraceIO`'s `DockSituation` is `None` or pause is checked, while logging continues.
- After more than 100 calls, `nWholeCount` holds at 101.
- The form compiles against the designer, and the Load and DockControlActivated handlers in the other partials actually run.